Importing an encrypted patient export needs the user to enter a password, but the password prompt is only an empty placeholder form with a bare text box. It needs to be a real dialog, with a prompt and OK and Cancel buttons, that the user can confirm with Enter or dismiss with Escape. The import code reads the typed password from TextBox1.Text.

Right now frm_PasswortAngabe is a stub. It inherits Form directly and creates a public TextBox1 in code, and its own comment says it exists only so the build passes until patient export and import are done. It has no layout, no buttons and no dialog result, so nobody can actually enter a password with it. I plan to turn it into a normal designer-backed form. The designer partial will hold the inheritance, TextBox1 and an OkAbortPanel1, and the constructor will call InitializeComponent.

I will wire Me.AcceptButton to OkAbortPanel1.ButtonOK and Me.CancelButton to OkAbortPanel1.ButtonAbbrechen in the constructor, so Enter and Escape work without extra key handling. The designer file has to keep TextBox1 reachable by that name, because the caller reads TextBox1.Text. It should probably mask the input. I still need to confirm that those panel buttons set the correct DialogResult. A test should check that OK returns the typed text and that Cancel leads to no import.